After Inventor restarts, the parameter list window's filter dropdown is empty. Saved parameter filters only appear after the filter configuration dialog is opened and confirmed again. The saved filters should be offered right at startup, with the last chosen filter preselected, so users don't have to redo that step every session.

The constructor of the parameter list form currently restores only the column widths from Properties.Settings. It leaves cbxFilter with no items and an empty Tag. The filter dialog fills cbxFilter after it closes: the Tag holds the DataSet and the Items hold the table names. So a fresh start loses the saved filters even though they are still on disk. I want the same state at construction. I'll load frmParameterFilterKonfig.XmlImport() into cbxFilter.Tag, add one item per table name, and select the entry that matches Properties.Settings.Default.Parameterfilter via FindString.

I'm deliberately reusing the dialog's import and its Tag-and-Items convention rather than adding a separate load path, so the existing filtering code works unchanged. I still need to check how XmlImport behaves when no file exists. If no name matches, FindString returns -1, which leaves nothing selected. In the other file, the Excel import path should return after showing a bad-workbook message. The dialog grid also needs a rebind so added rows show up under Mono. The test should restart the host and check that the items are "Profil" and "Lack", with "Profil" selected.